In the task results panel, the grid disappears and the empty message shows whenever no action buttons apply. For example, rows with no selection under filters other than ToBeConfirmed, Rejected or Outbox hide everything. Results that exist should always stay visible. Opening a result's HTML report from a row should also work whatever type the Id cell holds.

Right now the visibility method ties three controls to one flag, displayActionArea, which is true when actionButtons.Count > 0. The button strip, grdTaskResults and lblEmptyMessage all follow it. Under most filters, having no selected rows produces zero buttons, so the grid is hidden and the empty message appears even though rows are loaded. The method already has hasResult, so I want the grid and the empty message to depend on it. plButtonArea stays tied to the button count. Any button implies at least one row, so the empty message and the button strip never show together. The existing comment describes the old coupling, so I'll rewrite it to state the new rule.

Separately, the row handler casts colTaskResults_Id's Value to string before int.Parse. If the cell holds an int, that cast throws. Calling ToString() handles both types. A null value would still throw, which I'm assuming can't happen for a populated row. Tests should check that the grid stays visible with rows present and no selection under a filter such as Outbox's counterparts, that the empty message appears only with zero rows, and that the report opens when the Id cell holds an int.